When drawing gets switched off more than once during a single stroke, the in-progress line ends up in the drawn-line list more than once. This can happen after a win followed by ClearGame. Each drawn part should be listed exactly once, so that line-length totals and clearing behave correctly.

The IsDrawLineEnable setter saves an in-progress line when drawing is turned off: it adds currentLineRenderer to listLine, so the line counts in GetAllLineLength and ClearAll. It never releases currentLineRenderer, though. A second "off" in the same stroke (a win, then ClearGame) passes the same null checks and adds the same renderer again. When drawing comes back on and the stroke continues, it may also keep extending that already-listed part. I'll make the setter set currentLineRenderer to null right after listing it. Each part is then added once, and later moves in the stroke probably start a fresh part instead of reusing the listed one. The alternative, checking listLine.Contains before adding, would stop the duplicate. But the stroke would still hold a line that is already committed, so I prefer letting go of it.

The test continues the existing stroke-splitting test. It draws a stroke, turns drawing off twice, turns it back on, keeps moving, and ends the stroke. It asserts that listLine has 4 entries and that 4 of them are distinct. That pins down both the duplicate entry and the new part created after re-enabling.